When an allergen record is stored with underline font style and then read back from the device, it comes back as framed. Underlined allergen text should read back underlined so a round trip keeps the style the user set.

The allergen decode side keeps only one style from the style field. It tests the bits in the order Frame, then Invert, then Underline. The encode side writes Frame as 1, Invert as 2 and Underline as 3, so Underline's code carries both the Frame and the Invert bits. With that order, a value of 3 matches Frame first and Underline is never reached. The right fix is to test Underline first, then Invert, then Frame, so the value that holds both bits is matched before its parts. Remapping the numeric codes would break what devices already store. The Bold field that follows only adds Bold and stays as it is. The comment in the decoder should say why the order matters.

In the device test I add a round trip after the print-format check. It sends a YapDigiAllergenFile number 3 with text "NUTS" and FontStyle Underline, reads record 3 back as Allergen, and asserts FontStyle is Underline. Frame and Invert round trips probably deserve a look too.